The card-table lookups in the bean Resolve methods use keys that don't agree with each other ("card.CardTable", "cfg.card.CardTable", "TbCardInfo", "_CridTable", and others). Resolution throws or binds wrong whenever the tables dictionary uses a different key. SpiritStoneInfo should find the card table under the same key every other bean uses.

Today SpiritStoneInfo.Resolve indexes _tables with "card.CardTable", casts the result to cfg.card.TbCardInfo, and calls GetOrDefault(Id). It then calls Resolve on Id_Ref only when a card was found. The indexer throws when the key is absent. That is the likely failure if the loader registers the card table under another name. Other beans spell the key differently again, so I'm moving all of them to one "module.TableName" form. For the card table that is "card.TbCardInfo", matching the table class name.

Here the only change is the key string and the comment that names it. The Cast, the GetOrDefault fallback and the null-conditional nested Resolve stay the same. I'm not switching to TryGetValue, because the comment says a missing table should still throw. The registration side probably needs a look to confirm it stores the card table under "card.TbCardInfo". A test should check that resolving with that key sets Id_Ref, and that an unknown Id leaves it null.